When a Model 83 headset disconnects, the app falls back to the language selection page, so users must pick a language again that they chose in an earlier start. It should remember that choice and return them to device selection.

Today the test for the Model 83 that connects by itself builds the first-run flow through OpenConnectPage("AW-83", …). It then grants ACCESS_COARSE_LOCATION, waits for the settings reply and MainPage83, switches the headset off, and expects the app to show SelectLanguagePage. That expectation encodes the problem: the language is asked for on every fall-back, even when an earlier start already stored it.

The realistic case is a later start, so I want ConnectModel83 to model it. A first session taps Agree and English and reaches SelectDevicePage. A second session reuses that data directory, taps AW-83 and connects. The session should also wait for the first "[page] " before a test sends anything. With that helper I can drop the repeated permission steps here. Because the helper has already waited for MainPage83, I check that the reply sits in phone.Output instead of waiting for it again, since it probably comes before the page. After the disconnect toast, the test should pin that the app lands on SelectDevicePage without passing through MainPage83 again. The firmware update test also needs its English tap removed.